When find or replace lands on a text object that lies outside the visible part of the page, the object gets selected, but the view stays where it is. The user then cannot see what was found. The page should scroll so that the found object comes into view, centred, whenever it is off screen. It should stay put when the object is already visible.

Today the find dialog selects the matched ItiRect on its own and shows its properties, but nothing moves the workspace. A text placed far from the origin can be selected while it sits off screen. I want a public method on the main frame that takes a draw object and converts its Center to screen coordinates with DocToScreen. If that point already lies inside Workspace.ClientSize, the method returns and the view does not jump. Otherwise it shifts each enabled scroll bar by the point's offset from the middle of the client area. The new value is clamped between Minimum and Maximum − LargeChange, because assigning an out-of-range Value throws. The existing hscrollObjectView_Scroll and vscrollObjectView_Scroll handlers are then called with a ThumbPosition event, so the view updates the same way it does when the user drags the thumb. Setting Value alone probably would not repaint the page.

The find target's selection code then has to call this method for rect targets. Table cells are handled separately through the sheet's active cell. One test should place a text near 680,540 and search backwards to it. It should assert that the object is selected and that its screen centre falls within Workspace.ClientRectangle.